The reason dropdown for a finished opportunity (won, lost, abandoned, suspended) lists only actual reasons, so a user has no way to say "no reason" and the first reason is effectively forced. The list needs an empty choice first, stored as reason 0.

Today GetReasonListForStatus builds an OptionList from every OpportunityCompletionReason whose StatusId matches the status. The mapping is 16 for status 6 and status + 7 otherwise. Each option is valued with the reason's sequence number. Nothing in the list means "no reason", so a control bound to it can only show or save a real one. I am adding a blank option valued "0" at the front, before the loop, so it is the default. Because it is added unconditionally, even a status with no reasons defined still yields a list with one blank entry.

I add it inside this method rather than leaving it to each caller, so every dropdown built from it behaves the same. The doc comment should state the blank entry. Index-based callers shift by one. The existing test that took reasons[0] as "Best price" must move to reasons[1]. Other callers relying on positions probably need a look. A test should pin that entry 0 is blank with value "0" and that real reasons follow.